Re-validating an existing, already saved tag assignment wrongly reports "tag already assigned" (TAGS_EtiquetaYaFueAsignada). The saved row matches itself. Only a different saved assignment of the same tag should count as a duplicate, so that updates or re-checks of an existing assignment are not blocked.

Right now the duplicate check calls GetEtiquetas to load the etiquetable's tags. It then flags an error when any entry in etiquetable.Etiquetas has the same IdTag as etiquetado and a non-zero Id. That already skips new, unsaved relations with Id 0. But when etiquetado is itself a saved row, its own entry is in the loaded list with the same IdTag and a non-zero Id. So validating an existing assignment always counts itself and fails. The fix is to leave out the entry whose Id equals etiquetado.Id.

I am matching on Id, not on object reference, because the loaded entry may be a different instance from the one passed in. When etiquetado.Id is 0 the new condition adds nothing, since zero Ids are already excluded, so the behaviour for new rows stays the same. I will update the comment to match.

Tests should pin down three cases:
- a saved assignment re-validated alone passes;
- a second saved row with the same IdTag but a different Id still raises the error;
- a new row (Id 0) against an existing saved row with the same IdTag still raises the error.